Property sheets in the console open at a fixed size. When a page needs more room than the tab area gives it, as happens with wider fonts under Mono, the page is clipped or scrolls. The sheet should open large enough for every tab to show its whole page.

In OnLoad the sheet builds its tabs from m_Panels and selects DefaultTab if that index is in range. It never compares the panels' needs with the space the tab control offers, so its size comes only from the designer. Pages that grow because of a different font, or because a picker sizes itself to the settings panel it hosts, end up cut off inside m_Tabs.DisplayRectangle.

A property sheet ought to be as large as its largest page. So, once the tabs are set up and before base.OnLoad runs, I'll go through every PagePanel<T> and take the largest shortfall of PreferredSize against DisplayRectangle, separately for width and height. I then add that amount to the form's Size. Because the grow values start at zero and each is a maximum, a page that fits contributes nothing and the sheet never shrinks. Taking width and height independently covers the case where one page is wide and a different page is tall. I'm growing the whole sheet rather than making each page scroll, because scrolling is exactly the symptom to get rid of. A test should open the auto-response and status sheets and assert that their boxes lie fully inside their groups.